The loan module is getting a settings window, a form class that lives in the same Loan UI namespace and is named Configuration, just like the static application settings class. Once it exists, every plain reference to the settings in that namespace resolves to the form instead. This form reads settings to colour its labels, run the demo bill print and check the eBarimt printer, so it would stop building or pick up the wrong members. Its reads should keep going to the application settings and behave exactly as they do today.

Right now this form reads the static application settings through the bare name Configuration. ApplyConfiguration uses IsEBarimt to pick the label colour and IsPrintBill to enable and colour labelControl2. The printer test passes a long run of settings into ReportViewer.DemoBill: ReportBillType, the organization name, phone and address, LoanLossPercent, BillMoney, the bill rule, title and warning, LombarTimeSheet and the two bill margins. The eBarimt check reads EBarimtPrinter and ServerURL. When the printer is missing, the error names EBarimtPrinter. All of these bind to Super.Account.Manager.Common.Configuration only because nothing closer answers to that name.

That stops being true once the settings window is added as a partial class named Configuration in Super.Account.UI.Loan. C# name lookup looks at the types of the enclosing namespace before it looks at types brought in by using directives. Every unqualified Configuration in this file would then mean the form. The form has none of these static members, so the build fails, or worse, some name happens to match a form member and binds to the wrong thing. The settings class itself is being split into partial files, and one of them holds only the settings the window reads and writes. Members such as IsEBarimt, EBarimtPrinter, BillMoney and the bill margins now sit there, but it is still the same static class.

I see three ways out. I could rename the form, but the name Configuration is what the rest of the window and its designer half are built around, so renaming pushes churn somewhere else. I could write the fully qualified Super.Account.Manager.Common.Configuration at every use, but the DemoBill call alone would become unreadable. I'll add a file-level alias, AppConfiguration, for the Manager.Common class and point each reference at it. The alias name is not a member of the Loan namespace, so lookup falls through to the compilation unit and finds it without ambiguity. The loan desk code in the same namespace takes the same alias, which keeps things consistent across the module.

This is a rename of references only, and behaviour has to stay the same. The printer test still indexes invoiceNumberLoan[0], and the comment there notes that an empty array throws and is reported as a failed test. The ServerURL check still widens the printer name to an installed printer that contains it. The error message still formats the configured EBarimtPrinter rather than any widened name. I'm not touching any of that. I still need to confirm that every member this file uses exists on the settings class across all its partial parts. That covers ServerURL, ReportBillType, OrganizationName, OrganizationPhone, OrganizationAddress, LoanLossPercent, ReportBillRule, LombarTimeSheet, ReportBillTitle and ReportBillWarning. I also need to check that the types match what DemoBill expects; BillMoney is decimal and gets cast again, which does no harm.

Other files in Super.Account.UI.Loan that read settings by the bare name will hit the same clash. Each one needs the alias or a qualified name, and I should sweep the namespace for them rather than trust the compiler to point at all of them. A place where the form happens to have a member with the same name is the case that would compile quietly and misbehave.

For testing, the first check is that the project builds. Beyond that, a test should pin down that labelControl2 is enabled and blue exactly when IsPrintBill is true. The demo bill should get the configured organization details and margins. The missing-printer error should show the configured EBarimtPrinter value.